The test class summaries begin with labels like "J8:", "J9:" and "J17:". These labels mean nothing to a reader without outside context. The summaries should describe only what each test class covers, so the documentation stands on its own and is easy to read.

The XML doc summaries on the test classes carry a leading tag before the real description. PowerUpTests says "J8:", PowerUpOfflineTests says "J9:", and AnimationTests says "J17:". Nothing in the code explains these tags. They probably track some outside plan, and a reader has no way to decode them. The rest of each sentence already describes the class well: bonus offers, timed modes, x2 coin and the VIP daily Fire Frenzy, then offline earnings and the time panels, then gun and target animations.

I'll drop only the prefix and capitalise the first word that remains. I won't try to explain the tags, because that would keep the noise in place. The change touches comments only, so the [Collection("Engine")] attributes, the class names and test behaviour stay as they are, and no new test is needed. Other test files probably carry the same kind of prefix, so I still need to search the whole test project for summaries starting with "J" plus digits and a colon, and treat them the same way.